The S7Net PLC driver reports wrong data in three spots. The NC functionality list marks every function as active, whatever the PLC actually holds. Counters come back numbered from zero, not from 1. When reading the machine's worked time, a PLC that does not answer the reset handshake gets its reset bit written as true again and is left requesting a reset. A failed worked-time read is also ignored. Operators need these values to match the machine.

In the functionality read, the loop already has `ncFunctionRead[i]` for each function. Yet it builds every `FunctionalityModel` with `IsActive = true`, so the flags read from the PLC are thrown away. Using the read value is the obvious fix. It fits with the `Id = (uint)(i + 1)` numbering next to it. In the counters read, `i` starts at `0x00` before the `Select` that gives out `Id = i++`. The counters therefore start at 0, while functions start at 1. Starting `i` at 1 makes the two agree. Whatever reads counter ids elsewhere probably expects the old zero-based ids, so that still needs a look.

In the worked-time path, the code polls `tmp` in a loop bounded by `i <= 10`. If `tmp` is still true after that, it treats the PLC as not running. The cleanup then sets `tmp = true` before writing `MACHINE_RESET_WORKED_TIME`, so the reset request is written again instead of cleared. The cleanup should write false and only then return `PLC_NOT_RUNNING_ERROR`. Separately, the later `MEM_RWDWord` read of `MACHINE_WORKED_TIME` ignores its own `cerror` and falls through to `NO_ERROR`. That can return a stale or zero `time` as if it were valid. I'll return the error there, as every other call does.

Tests with a mocked memory layer should check three things. Inactive NC functions must come back with `IsActive` false. Counter ids must start at 1. A timeout must write false to the reset bit and return the not-running error, and a failing DWord read must pass its error on.